The handler that runs after a sales order is loaded into the sale cart is out of step with the loader that feeds it. It checks for load-state names that the loader never returns, so failures such as a fetch error, a warehouse restriction or an order already held do not show their alert or reset the cart. It also uses outdated names for the price-level conflict flag and the discrepancy kinds. Please bring the handler in line with the loader's states and the current models, so that every load outcome gets its intended alert and the cart behaves correctly afterwards.

The post-load handler, currently `LoadAsync(SOLoadState, Window)`, switches on the state it receives. Each failure state shows one alert. Most of them then call `LoadSaleCartNewScreen`. One failure shows the conversion-failed alert and only returns focus to search. The default branch finishes a successful load. That branch clears the tag item, refreshes the items, counts distinct conflicting price levels and may start a guided walk through the discrepancies. The trouble is that the case labels do not match the values the loader produces. `InitializeSOToSales` returns `Fail` for the ZAK-3000-9255 post error, `SoFetchingFail` for other fetch errors and `SoAlreadyLoadedInHold` when the cache validation rejects the order. The handler instead looks for `SoToSalesConversionFailed`, `SOFetchingFailed`, `FetchAndLoadSalesOrderExistInHold` and similar names. Where those members no longer exist, this probably does not compile. Where they do exist, the real outcomes fall into the default branch and are treated as successful loads.

I will relabel every case with the state the loader actually returns and keep each branch's behaviour as it is. `Fail` keeps the conversion-failed alert and the focus-only return. The others map as follows: `SoFetchingFail`, `WarehouseRestriction`, `SoToSalesVoidProducts`, `SoToSalesStockValidationFailed`, `ServerConnectionFailed`, `YetToSyncProduct`, `SoAlreadyLoadedInHold` and `InActiveCustomer`. The old comment that explained why a customer-status state shows the server-connection alert can go, because the state's name now says what the branch does. I also rename the method to `LoadSaleCartSuccessTask` and make `window` optional, so callers without a loading window can call it without passing null. I still need to look at the default branch and the hold-prompt branch to confirm that a null window is handled there.

I considered the other fix, renaming the enum members to suit the handler. The loader's names are the ones now in use, and other callers probably depend on them. Changing them would spread the breakage instead of containing it, so the handler is the side that moves.

The default branch also refers to things that have moved or changed. `IsOtherChargesApplied` belongs to the sales customisation view model, so the change notification has to be raised on `Model.SalesCustmizationViewModel` rather than on this class. The price-level conflict flag is a plain WPF `Visibility`, so the filter compares it with `Visibility.Visible`. The discrepancy kinds that start the walk-through are now `SODiscrepancyDetails.Higher` and `SODiscrepancyInsufficientStock`, where they used to be Over and Short. The imports need tidying to match. I add `Core.Settings` and drop the contracts and extension-method namespaces, which this file no longer uses.

Some ordering rules have to survive the relabelling. `SoToSalesVoidProducts` shows its alert before it tells the grid about the stock mismatch, and only then resets the cart. `YetToSyncProduct` resets the cart before the prompt, so answering Yes only starts an incremental sync and does not reload the order. The loader can return `SoAlreadyLoadedInHold` when caching fails, and it may already have closed the window by then. This branch prompts the user, so it must not assume the window is still open. Callers of the old method name, probably elsewhere in this view model family, need updating too.

Tests should give each state and check which alert it shows and whether it resets the cart. `Fail` must focus search and must not reset. The success path needs two checks. The conflict count must count each price level only once, so items flagged on levels 4, 4 and 7 add 2. The walk-through must start only when some item is `Higher` or `SODiscrepancyInsufficientStock`.